When a photo is uploaded to a device, the device's photo database journal files (the WAL and SHM files) are deleted before the updated database is uploaded. If that database upload then fails, the device is left with its old database and no journals beside it. Changes that were only in the journals are lost, and the photo library may be inconsistent. The journals should be removed only once the new database is in place. A failed database upload should leave the device's existing database and its journals untouched, and the documented order of steps should match.

In UploadPhoto, once record creation and the file upload report PhotoObjectCreationError.None, the code first checks for the WAL file and deletes it, then does the same for the SHM file. Only after that does it call UploadPhotoDatabase and store the result in assetCreationError. The comment explains the intent: the old journals should not sit beside the replaced database file. That intent is right, but the ordering assumes the upload succeeds. When UploadPhotoDatabase returns anything other than None, the old database stays on the device and its journals are already gone. Whatever was not yet checkpointed into the main file is lost, and the method still returns false. The deletions have no backup, so nothing can be recovered.

The fix is to upload the database first, trace the result as before, and then delete the journals only when assetCreationError is None. I add that condition to both Exists checks rather than nesting them under a new if block. Keeping the two deletions separate and guarded by the same condition keeps the structure close to what is there now and makes the guard easy to see. I considered a backup-and-restore of the journals around the upload, but the code explicitly says "no backup", and skipping the deletion on failure gets the same protection with far less machinery. The summary comment on UploadPhoto also has to change to say the database is uploaded before the journals are removed.

There is an edge case on the success path: if deleting a journal throws after a good database upload, the exception now happens with the new database already on the device. Before, it happened before the upload. I need to check how the surrounding transaction and catch blocks in UploadPhoto treat that, but a stale journal beside a new database is a risk the current order does not have, since a throwing delete there stops the upload. Further down, another path deletes the journals in a try block that only logs failures. Its comment says they may already have been deleted by UploadPhoto. That is still possible, but it is no longer guaranteed, so I reword it to say simply that the journals may already be gone.

A test should use a fake device file system and a UploadPhotoDatabase that returns an error. It should assert that the WAL and SHM files still exist afterwards and that UploadPhoto returns false. A second case should show that on success the database upload happens before both deletions and that both files are removed.